The two recursive helpers in FilesManager that build the folder tree, one walking a local directory and one walking an FTP listing, name their folder parameter "currentolder". That looks like a typo for "currentFolder", and it is also misleading. The local-path helper declares its own local "currentFolder" for each child directory, so inside that method the two names are easy to mix up. I'd like the parameter renamed in both methods to a name that reads correctly and says what the folder is: the parent that children get added to. Behaviour must stay exactly the same.

Both GetRecursiveFileListFromPath and GetRecursiveFileListFromFtp take a D_Folder parameter called currentolder. The object they receive is the folder being populated. Subfolders are built recursively and added to its folders list. Files are added to its files list. Folders are sorted by name and files by size, and the same object is returned at the end. So the parameter is really the parent of every item created inside the loop. In the local version, each subdirectory gets a fresh D_Folder in a local named currentFolder, which sits next to a parameter named currentolder. That near-collision is exactly where a future edit could add to the wrong list.

I'll rename the parameter to parentFolder in both methods and update every use: the folders.Add calls, the sort reassignments for folders and files, files.Add, and the return. I considered correcting the spelling to currentFolder, but in the path method that would collide with the existing local and fail to compile. Renaming the local instead would leave two "current" ideas side by side. parentFolder names the parameter's role relative to the items created in the loop, and it reads the same in the FTP method, whose child local is simply called folder.

Nothing changes semantically. The recursion still passes the newly built child folder as the next call's parameter, and the sort orders stay the same. The FTP method still sorts inside the loop after each addition, while the path method sorts once after each loop. I'm leaving that difference alone because it is outside this rename's scope. Both methods are private, so callers only pass the argument positionally and nothing outside needs updating. A project-wide search for currentolder should confirm no other occurrences remain, in comments or elsewhere.

Because this is a pure rename, compiling is the main check. An existing or quick test could build the tree from a small temporary directory containing nested folders and files of different sizes. It should assert that the nesting, the folders ordered by name and the files ordered by size all match what was produced before. That pins down that no reference was missed or swapped with the local currentFolder.